In /auto mode the exit code must say how the tuning went. Today a failed AT command partway through does not produce the tuning-error code, and specific failures such as a missing SIM card can come back under a generic code. Scripts need the exact result.

Today the tuning entry point clears isTuneDeviceModem, calls TuneModemInternal and returns normally. When a command fails, the run probably stops early by setting modemTuneWorker.CancellationPending, and TuneModemInternal just returns. The caller then sees an ordinary return, and the auto tuner reports Success. There is a second problem in the settings sequence that ends with modem.ShowCurrentSettings(). Its catch (Exception e) logs every exception and wraps it in a new ModemTuneException. So a ModemTuneException thrown deeper down, carrying its own code such as SimCardNotInserted, is probably wrapped again and its code is likely lost.

I will check CancellationPending right after TuneModemInternal and throw a ModemTuneException with ModemAutoTuneResultCode.TuneError. ModemAutoTuner already catches that type and returns its ResultCode, so no return-value plumbing is needed. Adding a "when not ModemTuneException" filter to the catch lets the original exception pass through, while other exceptions are still logged and wrapped as before. The window mode also goes through this path, so I still need to confirm that the worker's completion handler copes with the new exception, including when the user cancels. Tests should pin down two cases: a fake modem failing AT+CSCLK=0 exits with TuneError, and an absent SIM exits with SimCardNotInserted without sending AT&F.